When a formula has an "ID(" reference that is never closed with ")", TraduciFormula throws internally and returns an empty string, so the whole formula is lost. It should keep the formula, with every reference it can translate still replaced, instead of blanking it.

Right now TraduciFormula finds each IDGUID marker, moves past it, and looks for the next ")" with IndexOf. When none exists, endIndex is -1. The Substring call then gets a negative length and throws. According to the summary comment, the formula then comes back as an empty string. One malformed reference therefore throws away replacements that already succeeded and also the caller's original text.

I'll check endIndex right after the IndexOf and leave the while loop when it is negative. Continuing to later markers would gain nothing: IndexOf returned -1 from startIndex, so no ")" exists anywhere after that point, and no later reference could be closed either. Ending the scan is therefore the same as skipping every remaining reference. I still need to confirm that the code after the loop returns the working formula rather than the initial empty sRet. I'll update the doc comment to match.

A test should check that "ID(A1)+ID(B", with a row IDDETT=a1 and ID=B7, gives "ID(B7)+ID(B". It should also check that a formula whose only reference is unclosed comes back unchanged and not empty.